The running score carries between levels by way of the saved score, but only Main Menu resets it. Clicking Replay from the pause menu starts level1 again with the old score still saved. Finishing the last level with Next sends the player to the main menu with the score still saved, so the next run starts with it. Every way a run ends should reset the score to 0, so that a new run starts from zero. The existing save test should check Replay and the last level's Next as well as Main Menu.

Today GamePlayController sets Scores from Save.Instance.score when a scene starts. That is how a score carries into level2. The Main Menu path clears the saved score, but the other two ways a run ends do not. The replay path sets lives to 3 and Scores to 0, but it leaves Save.Instance.score alone, and level1 then reads the old value back in. NextLevelPanel always copies GamePlayController.Scores into the save before it loads nextLevel, even when nextLevel is "MainMenu". So the finished run's total is waiting for the next run.

The fix is to clear the saved score wherever the run ends. I could add a reset in the main menu scene's startup, which would catch any way of arriving there. But the save object is also the carry-over channel, so I would rather keep the rule with each action. Replay sets Save.Instance.score = 0 next to Scores = 0. NextLevelPanel writes 0 when the target is "MainMenu" and the live score otherwise. I also update the comment in GamePlayController so it lists all three resets. Separately, Languages now sets Time.timeScale to 1 before it loads MainMenu, so a language picked while paused does not open a frozen menu. A LevelTests case covers that.

In the save test I move the boss-clearing sequence into a helper, BeatTheBosses, because the test now needs it three times. The helper zeroes the BossSpawner timer, destroys each boss, and asserts that NextLevelPanel turns active. The test should pin these down: Next from level1 carries 700 into level2, in both the save and Scores. Replay returns to level1 with both at 0. Main Menu keeps the saved score at 0. A full run through level2's Next lands in MainMenu, and starting level1 again gives Scores 0.